When a stored application is loaded, the user fluid's extra properties are picked from the application's title instead of its fluid type. A user gas or liquified gas whose title does not match its type loads without its properties, so the shown density and other results are wrong. The properties should load according to the fluid type, each type from its own table, whatever the application is titled.

When an application is loaded, the code reads the three sets of process parameters (min, nom, max) and then decides whether to load extra fluid properties by comparing cApplication.ApplicationName against "Other Gas", "Other Liquid" and "Liquified Gas". ApplicationName is the title the user gives the job, not the fluid type. An Ammonia gas application titled "Other Liquid" therefore goes down the liquid branch, and one titled anything but one of the three names loads nothing. A second fault: all three branches pass OleDbDaOtherLiquids, so even a matching title would read gas and liquified-gas properties through the liquids adapter.

I will branch on cApplication.ApplicationFluidType. The gas branch gets OleDbDaOtherGas, the liquified-gas branch gets OleDbDaLiquifiedGas, and the liquid branch keeps OleDbDaOtherLiquids. The comment should say fluid type rather than application name. Any other type still loads nothing, as before. I still need to check that ApplicationFluidType is set from the stored record before this point and that both adapters are set up for the fluid connection. A test should store an Other Gas application of Ammonia titled "Other Liquid", reload it and check that the fluid and its density come back. It should then store an Other Liquid job to show the liquid path still works.